Three things on the manager's phone screens for a project need fixing, and the phone tests should cover them. First, tapping a photo such as "Before" in a project's Photos does not reliably show that photo in the image viewer. Second, when attaching photos from a change order, the label chosen under "Add labels" does not appear on the "Attach photos" screen. Third, the button for adding a cost line to a line item has no visible text, so users, and the scripted phone session, cannot find it by name.

The phone tests drive the app through a text session. Today the cost-line test cannot name the add-cost-line button because it has no text, so a helper, Number, scans the rendered screen for "button [N]" and taps that number. It does the same for the list's add toolbar item with "toolbar [N]". Picking "the first button on the screen" is fragile: any other button drawn above it changes the target. Once the button reads "Add a cost line", the test can tap it by its text the way it taps everything else. That leaves only the icon-only toolbar item needing a number, so I'll narrow the helper to FirstToolbarItem and update its comment and the inline note to match.

The photo problems probably come from how media are classified. SpecialFileType has Audio as its first member, so a default or zero value reads as Audio rather than None. A plain photo can then be treated as a special file and left out of the viewer's list. The purchase-order details view model filters on a Standard value that should be None, which is the "no special type" case. The MediaType enum also needs a look so that Photo and Image resolve to the same value. For the labels, TextEntryFieldCell is a ContentView, but the label picker on the attach screen uses it as a list row. Making it a ViewCell whose View is the label should let the chosen label render as a row. I'd rather fix these at the source than work around them in each page that reads the values.

I'll add two tests. The first opens Photos, waits for "Before", taps it, and asserts that the current page is an ImagesCarouselPage. It also asserts that the page's single WebView has an HtmlWebViewSource whose HTML contains the ShowNativeMobilePhoto.aspx address for projectoid 101 and fileoid 411. The ampersand is written as &amp; because it appears inside HTML. That pins down both the viewer and which photo it loads. The test needs a using for SyreRa.UI.Pages.DeadEnds, and it finds the WebView by walking descendants through IElementController.

The second test starts from the change-order toolbar item. It taps Files, answers Photos, taps Add labels, taps Before, then taps Done. It asserts that the rendered screen has "==== Attach photos ====" followed somewhere by a row reading "Before", matched across newlines. The cost-line test otherwise stays as it is: it still reads the picker numbers from the screen it gets back.